The suite cannot exercise the editor forms the way a user does. Their text boxes, lists and button handlers are private, and any dialog a handler opens (the description dialog behind the race editor's description button, a message box asking for confirmation) blocks the test until someone closes it. So the new description dialog and the custom command words have no tests. I want tests that can type into a form's fields, press its buttons and answer whatever dialogs pop up during that click. Then saving, loading and cancelling can be checked end to end without a person at the screen.

Today the test helpers only hand out a fresh temporary folder with the trailing backslash the engine expects. Everything a UI test needs is out of reach. The designer declares controls such as txtDescriptions_Description as private fields, and handlers like btnDescriptions_OK_Click are private methods. Worse, a handler that calls ShowDialog or shows a message box runs its own modal loop and never returns to the test on its own.

I'll reach the private members by reflection over instance public and non-public members. One generic getter reads a field, a setter puts text on a control, and a click helper invokes the named handler with the form as sender and empty event args. I'd rather do that than make the designer fields internal and add InternalsVisibleTo, which would touch every form's generated code. I'd also rather not thread a message-box abstraction through the editors. Passing the form as sender should be fine as long as the handlers ignore sender; that still needs a look per form.

For the modal dialogs I'll use a Windows Forms timer. Its ticks arrive through the message loop, and a modal dialog's loop pumps them too, so the tick runs while ShowDialog is blocking. Each tick copies Application.OpenForms first, because answering a form closes it and would change the collection mid-loop. A visible form whose type is named MessageBoxForm gets its msgbox_text recorded and its DialogResult set to the configured answer, Yes by default. That is probably the project's own message box, and the field name needs confirming. Any other form type with a registered handler is worked once: I remember each instance, so a handler that leaves the form open for another tick isn't run twice. The Visible check keeps the helper from acting before a form is shown. A handler that never closes its form would hang the test, and that is the caller's job to avoid. Disposing stops the timer so later tests aren't answered by a leftover.

The tests should pin down a few things. A race description typed into the dialog is saved in the .race file. Loading the race shows that text again. Cancel leaves the editor's stored description unchanged. For the custom commands, words set and confirmed there survive a save and load of Commands, and Cancel leaves them as they were.